If two callers ask for the game dialog close together, before the error-dialog scene finishes loading, the scene is loaded additively a second time. We should get a single copy of the dialog scene, and every caller should wait on that same load.

Right now `Create` checks only whether the `ERROR_DIALOG` scene `isLoaded`. Then it starts `LoadSceneAsync` in additive mode and yields until `HasInstance` becomes true. An async load does not mark the scene as loaded until it completes. So a second coroutine started in that window also sees the scene as not loaded and starts another additive load. Two copies of the dialog scene follow, and probably two singleton instances fighting.

I'll keep the `AsyncOperation` in a static field. A new load starts only if the scene isn't loaded and there is no pending operation, meaning the field is null or `isDone`. Every caller still falls through to the existing `while (!HasInstance)` wait, so a latecomer just waits for the first load. Checking `isDone` instead of never clearing the field means that if the scene is unloaded later, a fresh load can still happen.

A test should call `CreateInstance` twice in the same frame. It should assert the scene ends up loaded once, and that both callbacks fire.